Several things go wrong when talking to the LISS server. Any non-ASCII text we send, such as an accented student or teacher name, reaches the server as '?'. Class import ignores the JSON setting and always speaks XML-RPC. Bell-times import over XML asks for timetable structures instead of bell times. Server faults during structure or bell-times import come back as an empty list with no message. A JSON-RPC error reply is reported as success. A server we cannot reach fails outside the normal error handling. Each of these should work correctly and report real failures to the user.

Every request body in this class is built as a string and turned into bytes with System.Text.Encoding.ASCII.GetBytes. ASCII encoding replaces any character it cannot represent with '?', so an accented name in a payload is corrupted before it leaves the machine. The comment in the send path notes that ContentLength is taken from the byte count. That means switching the encoding cannot break the length header. I will use UTF8.GetBytes in every place, including both BuildTestHeader paths, so the bytes match the text and the length still follows the buffer. UTF-8 gives the same bytes for plain ASCII text, so requests that worked before do not change on the wire.

The class fetch is the odd one out. Its comment says it always builds XML-RPC and parses XML, whatever useJSON is. It also never sets a ContentType. I will give it the same branch the other fetches use. Under JSON it sets application/json and builds the payload with Payload.BuildPayLoad("liss.getClasses", ...) using an Authentication from the settings. On the reply side, the JSON answer is a bare array of classes, so I can deserialize it straight into ClassExportItem[] and map each item to a LissClassImportItem. StartDate and EndDate go through FromLissDateTime. That needs the ExportTypes namespace imported. A short or empty date string should come back as DateTime.MinValue from FromLissDateTime rather than throwing, though the exact length threshold there is worth a glance. The XML path stays as it is.

In the bell-times fetch, the JSON branch calls liss.getBellTimes but the XML branch calls liss.getTimetableStructures. This is probably a copy slip from the structure import above it, and the comment even points out the mismatch. Both branches should call liss.getBellTimes.

The structure and bell-times parsers fall back to an empty list whenever the data array is missing. In that case a fault looks to the user like a server with nothing on it. I want a fault to surface. If inst2.Fault is set, I will throw with "Unexpected Server response: - " plus the fault text read from the second struct member. The null-conditional chain means a missing Struct yields an empty suffix rather than a crash. A response with neither data nor fault still returns an empty list. How callers display that exception still needs a look.

The upload methods open the request stream before entering try. GetRequestStream is where a refused connection or DNS failure usually throws, so that error escapes whatever the catch does. I will move the using block for the post stream inside the try in each of the seven upload paths. In the JSON result check, any object with a jsonrpc member currently counts as "SUCCESS", including an error envelope, because that check runs before the fault check. I will add the condition that error is null, so error envelopes fall through to the existing handling.

Tests should pin down several things. A payload containing an accented name should encode to its UTF-8 bytes, and ContentLength should equal buffer.Length. A JSON reply carrying both jsonrpc and error should not return "SUCCESS". A JSON class array should map to import items with the right codes and parsed dates. An XML fault response during structure or bell-times import should raise an exception carrying the fault string rather than returning an empty list.